When the ship's "unload all" runs next to a crate stockpile, the test only expects two crates to end up on the stockpile tile. Every crate unloaded from the ship, three in this scenario, should land there, and the test should check that all three arrive.

Right now the unload test waits until `zone.GetStoredAmount` for the first entry in `acceptedtypes` of the zone's type filter reaches 2. It then asserts that two crates sit on `zone.tiles[0]`. That wait is keyed to a single accepted type's stored count, not to the crates themselves. So it can be satisfied, or stay unsatisfied, depending on how the stockpile tallies types, and it never shows that the whole cargo came off. The expectation of two encodes the partial result, not the outcome we want from `ShipIPC.UnloadAll`.

I'll make the wait condition and the assertion use the same measure: the count of `Crates()` whose tile is `zone.tiles[0]`. Both should expect 3, with the same 3000 limit. Because it counts actual crate objects, it doesn't depend on the type filter at all. If two rather than three arrive, the reason probably lies in the unloading or stockpile code, which would then need a look and may need fixing for this test to pass. The test should pin down that all three unloaded crates stack on the first tile.